Three startup and quest problems need fixing and guarding with tests. If the saved local data file is unreadable, newer data from the server should still be fetched and used, and the game should reach the intro scene. Two clones of the same challenge should never get the same challenge ID. When every open quest is already chosen and a quest slot is still empty, that slot should be filled with a cloned quest instead of staying blank.

The boot tests already check that server data which is not newer than the stored version loses to the local data. They do not cover the case where the stored file cannot be parsed at all. My guess is that boot fails on the unreadable save before it compares versions, so newer server data is never applied. I will write "not game data" into the infodata file under Application.persistentDataPath, serve data at version 20000 from a local DataServer on a free port, and start the player. The test must check two things: that "server data get" is logged and that the scene is IntroScene. Checking both shows the server path ran and boot finished.

For challenges, the existing test confirms the selected IDs exist in JsonParser.ArrChallengeConfig. I will also assert that calling clone(9) twice on config 1 gives two different challengeIDs, because clones that share an ID would probably collide wherever quests are looked up by ID. The other gap is ChallengeMgr.SetChallenges when every challenge below 7 is complete and 7 and 8 are already selected. No open quest is left to pick, so the third slot should get a clone. The test should pin down that 7 and 8 stay in the first two slots unchanged, and that the third slot holds an ID of 10000 or higher, which I take to be where clone IDs start.